Every script that talks to the database repeats the same block: it adds the server, user, password and database fields to the form, posts it to the PHP script, logs any error and keeps the response text. The copies have drifted; some turn a missing response into an empty string and some do not. Sending a form should be written once, so that all callers behave the same and later changes touch one place.

In AjouterObjetJsonBDD, the coroutine builds a WWWForm with nomTable and OBJET_UNITY. It then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral. It opens a UnityWebRequest.Post to InfoGeneral.adresseServer plus inScriptPhp, logs "ERREUR PHP: " with the error on failure, and otherwise sets retourPhp to the downloaded text, falling back to "". The same steps appear almost word for word in SupprimerElementBDD, LectureGrosseTableBDD, AjoutModifierTicketBDD, LectureAnimationCatalogueBDD and others. Only the request fields, the script path and the fallback for a missing response differ.

I plan to keep the request-specific fields in each caller and hand the form and script path to a shared coroutine on LectureBDD. It returns the response text through a callback that sets retourPhp. A callback fits better than a return value here, because a coroutine cannot return one. The connection fields, URL prefix, error log and null handling then have to live in that helper. I still need to check that it really adds them, and that it treats a null response the same way for every caller. Without the networking code, the UnityEngine.Networking using is no longer needed. A test should check that retourPhp still gets the server text on success, and stays unchanged with a logged error when the request fails.